The mixer tests each repeat the same long block of reflection code: they probe Core's private hit test to find a point in the grid, build a mouse event, and call the private mouse-down and mouse-up handlers. Each copy finds its point a little differently. One fixes the row by a pixel offset, another clicks at a fixed x, and a third works out the track from hit-test output. Tests should be able to say "press this mouse button on this row and column" in one line, every test should find its cell the same way, and behaviour must not change.

Three mixer tests drive the grid through reflection, and each has its own copy of the steps. MixerRowClickMakesItsTrackActive walks y upward from 0, calling MixrTestMouse until it returns null and reports row 2. It then clicks at a fixed x of 20. The next test fixes y at Core.m_cyPerRowMixr + 2 and walks x from 0 until the hit test reports column 2 with a zero in the last out-argument. It clicks three pixels past that spot. The right-click test does the same search for column 3 and works out the track as rgArgs[2] + m_iTrackTopMixr - 1. After that, each test looks up MixrPict_MouseDown and MixrPict_MouseUp by name and invokes them with the event.

The trouble is duplication that has drifted. Each copy makes its own assumption about where a row or column lies. One assumes row 1 starts at m_cyPerRowMixr. Another assumes x = 20 lands on something useful. These are guesses about the layout that the hit test can answer for us. I want a single way to find a cell, with Core's own MixrTestMouse deciding where it is, so that a layout change breaks every test in the same obvious way.

So I'll add two static helpers to the test class. MixerCell(iRow, iCol, button) first scans y from 0, below 400, until the hit test returns null on the wanted row, and moves two pixels down from that top edge. Then it scans x from 20, below 800, until it reports the wanted column with the last out-argument zero, and returns a MouseEventArgs three pixels inside. MixerPress takes that event and invokes the down and up handlers in order. I'm keeping the search and the press apart because building the event is the part that varies, and a later test may want to press twice or inspect the event first. I'll keep calling the private hit test rather than compute coordinates from fields like m_cyPerRowMixr. Computed coordinates would copy the layout arithmetic into the tests, and that is exactly what drifts.

The edge cases are in the bounds and offsets. If no match turns up before 400 or 800, the loop simply stops at the limit. The press then lands somewhere wrong, and the test's own assertion should fail rather than hang. The +2 on y and +3 on x keep the point off a boundary pixel, where the hit test could report the neighbouring cell. The x scan now starts at 20 instead of 0. That is fine for the columns I ask for, but it means a column that lies wholly left of 20 couldn't be found. Row 0 is the header, so the track rows start at 1.

Each caller changes to match. The row-click test asks for row 2, column 1, so it clicks a cell found by the hit test instead of a bare x of 20. I'll keep an eye on whether column 1 only selects the row and does nothing else when clicked. The combo test asks for row 1, column 2. The right-click test asks for row 1, column 3 with the right button. Since the row is now fixed at 1, its track is simply Core.m_iTrackTopMixr, so I can drop the arithmetic on the hit test's out-argument. The companion Latency tests get the same kind of cleanup in their own file and don't affect this one.

The tests themselves should keep pinning the same behaviour. A left click on row 2 makes m_iTrackTopMixr + 1 the active track. A left click on row 1, column 2 fills the combo list with 5 items. A right click on row 1, column 3 turns track flag 1 on for the top track, where it was off before.